At the highest building level, pressing construct, or refreshing the upgrade panel, indexes Building_Price one past its end and throws. At the top level nothing more should be built, for the player or a rival, and the panel and the books should keep running normally.

Today Company_Construct reads Building_Price[BuildingNumber + 1] unguarded, so at the last level it throws before the cash check runs. The upgrade panel text in TranslateManager makes the same read, and its comment already admits that it throws at the top. I want the top level to be an explicit stop: Company_Construct returns early when BuildingNumber + 1 is at or past Building_Price.Count, and the label only updates when a next price exists, so it keeps its last value. Clamping the index would show a wrong price and allow rebuilding the same level, so an early return is cleaner. How rivals decide to build still needs a look, since they may read the same table.

The test sets both the player and the first competitor to Count - 1 with huge cash so that cash can never be the reason nothing is built. It runs two seconds, then checks that the rival is not on construction. It then calls Upgrade and checks that the player is not on construction, that the level is unchanged, and that the engine logged no exceptions.